The batch DWG print dialog can only be opened by code that sets up its state by hand. Callers need to open it straight from an AutoCAD session, using the currently selected design-tree node. It should list that node's .dwg files and be ready to print, with the menu ID, workflow-update flag and archive flag passed in.

Today FrmBatchDwgPrint has no constructor that takes the AutoCADKit. Its fields, fAutoCADKit, MyMenuID, isFlowCheckArea, isArchiveSet and fCurrentDwgNode, must be filled in some other way before the grid and print settings are usable. Several sibling forms (copy files, batch update DWG, update drawing numbers) are getting kit-based constructors in the same effort. So I am adding one here too: FrmBatchDwgPrint(AutoCADKit kit, string myMenuID, bool wfUpdate, bool isFileToArch). It calls InitializeComponent, stores the arguments, and takes the current node from kit.CurrentNode. It then fills dgvDwgs through BIMHelper.CreateBySelectedNode, filtered to ".dwg", and calls InitPrint. The order matters: the fields must be set before InitPrint runs. The newSelectedNode out value is not needed here.

The SYNEVAN.FenraDex.Design using looks unused now, so I am dropping it. I still need to check that nothing in the file depends on it. Callers that build the form the old way should probably move to this constructor. A test should open the form on a node that holds .dwg files and check that only those files appear, that the flags are kept, and that a node with no drawings does not throw.